The test helpers can drive message boxes and our own windows, but not a file save or open dialog. That blocks any test of Export List, which asks the user where to put the CSV. Tests also cannot read what a Mono message box says, because it draws its text itself rather than through child controls. Tests need to answer file dialogs and check message wording.

At present the dialog driver queues answers keyed by a predicate on the form and acts on it, usually by clicking a button found by its text through a recursive search of the controls. That covers message boxes and forms like frmMarket and frmPickItem. Under Mono a SaveFileDialog opens as a form of type System.Windows.Forms.CommonDialog+DialogForm. Its file name box is an editable combo box buried in the control tree, so a button click alone cannot answer it. I'll match that form by its full type name, since the type isn't public to test against. Then I'll search the controls recursively for the first ComboBox whose DropDownStyle is DropDown, which is the editable one and not the read-only file type list. I'll set its Text to the path and click the button by its caption, for example "Save". If the search finds nothing, the Text assignment fails loudly, and that failure points at the cause.

For message text, the Mono message box paints its prompt, so no Label holds it. I'll gather the form's caption plus every private instance String field read by reflection, so tests can search that for wording. A null field just adds nothing after the space. The report test should pin down that exporting through the dialog leaves no answers pending and that the CSV holds the header and the shown, quoted rows.